Several hero and formation tests work by reaching into game components. They find TrooperManager or HeroShowManger, pull out drop items, fire UICamera.Notify for OnDragStart, and call the private OnDragDropRelease by reflection. Some also call InitPackages directly or sleep a fixed time. These tests can pass even when the real screen would not let a player do the action. They should drive the UI the way a player does, by clicking, dragging between shown objects and waiting for named objects to appear. A passing test should then mean the screen really works.

Right now D3 (dragging a hero to another formation cell) clicks zhengXing and waits 5. It then looks up the TrooperManager with FindObjectOfType and takes TroopDropItem components from troop.position[0] and [4]. It notifies OnDragStart and calls OnDragDropRelease through a local reflection helper, Call, which reads non-public instance methods. The equip tests do much the same with HeroShowManger: pop.slot[0], the first child of pop.Bag, and an EquipDropItem. One of them even calls pop.InitPackages() itself instead of opening the bag by clicking the slot. So these tests check the handlers, not whether the drag works on screen. If the drop targets are not shown, lack the drag affordance, or the bag never fills from a real click, the tests still pass.

The client harness already does the player-level part. It has Click, Run("drag from to"), which answers with text starting "dragged", and UntilShown, which matches paths that carry markers like "[drag]" or "[click]" and quoted label text. I'll rewrite each case in those terms. For the formation, the nine-cell pop sits under PopViewManager/SelectHeroPop/troopPosition/NineTroopPop(Clone)/. I keep that prefix in a local constant. I wait until position4 shows as draggable, then drag position0 onto position4. The old Assert.Same of the seat's hero data against troop.position[4].data poked at component state. In its place I wait for position4/heroLevel to read "1", which is what a player would see. The server-side seat check and the Troop.mTroopSeatDataList check stay.

For equipping, I click slot0 and wait for Bag/prefab(Clone) to show as clickable and draggable. Then I drag it onto slot0 and assert the reply starts with "dragged". The old check that the bag item's iCard was the same object as the data manager's entry goes away. The server assertion on Seats[1].Weapon covers the result. The wrong-slot test now also opens the bag by clicking slot0 instead of calling InitPackages. It drags the sword onto slot1, and I keep its assertions that nothing lands on the defend slot, either on the server or in Troop. I don't assert "dragged" there, because a drop onto a slot that won't take it may answer differently.

With nothing left calling Call, I delete the helper so no one brings reflection back.

Fixed waits get the same treatment where I can name a ready state. The barrack test now waits for heroBarrackList0/soldierNumLab to begin with "0/" instead of waiting 10. It keeps a short wait 2 before clicking manualBtn, probably so the panel's open animation can settle. In the skill-change test, the EnseueTip confirm is clicked right after "已经练成技能" shows up. The tip may still be opening then, so the click can miss. A wait 2 with a comment covers that. Polling for the yes button is an option, but the button may already be listed before it accepts clicks.

The tests still need to pin down the same server outcomes: seat 5 holds the dragged hero, seat 1's weapon is the sword, and defend stays 0 after a drop on the wrong slot. On top of that, every drag must go through a real drag of shown objects. Other test files get the same treatment, dropping component poking for clicks and shown-state checks, so the whole suite speaks one language.